The handler that runs before each navigation in the main page's web view is named as if it ran after navigation. That misleads anyone reading or changing it. Give it a name that matches the Navigating event it actually handles, with behaviour unchanged.

The page builds the login URL and detaches, then reattaches, a handler on webViewBrowser.Navigating before setting the source, so it is attached only once however often the page loads. The handler takes WebNavigatingEventArgs and, according to its summary, cancels offline navigations and keeps the login and sign-up pages out of history. So it is a pre-navigation hook. Its name, WebViewPage_Navigated, suggests the Navigated event, which fires after the load. Someone could easily move it to the wrong event or expect a result to be available when it runs.

I'm renaming it to WebViewPage_Navigating in the method declaration and in both the -= and += lines, so the subscription pairing stays consistent and nothing else changes. The project probably has no other references to it, since it is private, but a quick search is worthwhile. This is a pure rename, so behaviour, including the connectivity check, stays the same. I'd verify by building and checking that offline navigations are still cancelled.